Tests that run against a throwaway SQL Server test database have no simple way to read back what the code under test wrote. Each test would have to rebuild a connection from the global Util.conexao, and that global may be swapped or restored. The fixture should expose the connection it created and let a test run a query and get a single value back. That makes database-side assertions short and reliable.

Right now the fixture creates the test database and builds a Conexoes pointing at it. It assigns that straight to Util.conexao and keeps nothing of its own. It keeps the previous Util.conexao in a readonly _conexao field, probably so Dispose can restore it. So once the fixture is torn down, or if a test changes Util.conexao, there is no handle on the test database. Tests that want to check a row count or a column value have to hand-roll a SqlConnection from the global each time. I'll keep the created Conexoes in a public property with a private setter and assign it together with Util.conexao. Then I'll add a small helper that opens a connection from that property's StringDeConexao and returns ExecuteScalar of a given SQL string.

I could read through Dados.StringDeConexao, as the issuer setup already does. That goes through global state, though, and ties the helper to whatever Util.conexao currently is. Using the fixture's own property is more predictable. ExecuteScalar returns null for no rows and DBNull for a null column, and callers must handle both. The command object isn't disposed, which is tolerable here because the connection is. Test files that used GENOMA.Tests.UserGeral now need the GENOMA.Tests.SqlServer namespace. A test should check that Valor reads back something the fixture created, e.g. the issuer row.